The concrete float cache classes, PbxCache among them, sit in the C9ButtonBoard.Contracts namespace even though they are implementations, not contracts. Code that consumes them depends on concrete types. They should live with the button elements and be reachable through contract interfaces, so callers can depend on abstractions.

Today PbxCache is declared in C9ButtonBoard.Contracts, derives only from FloatCacheBase, and imports DrameNix.Common.Pbx.Models. Its siblings TraderCache and FloatCacheBase are in the same spot. Consumers can only name the concrete classes, and the contracts namespace holds implementation code. I am moving all three into C9ButtonBoard.Elements.Buttons.Cache together. FloatCacheBase takes IFloatCache, TraderCache takes ITraderFloatCache, and PbxCache takes IPbxFloatCache, so each concrete type has a matching interface. I am not just renaming the namespace, because callers would then still depend on concrete types.

PbxCache now picks up its dependencies from the split contract namespaces: cache, mapping, PBX, USB, and the PBX service models in C9CallTypes.Pbx.Contracts.Services.PbxServices.Models. I am replacing the old DrameNix.Common.Pbx.Models import with that last one. Every place that creates or uses these caches needs its usings updated, and probably ought to ask for the interface type instead. A compile check across the solution is the main test. I also need to confirm that IPbxFloatCache exposes everything callers read from PbxCache today.